The bed screen's bed-number field uses a validation mode that does not match what the other hospital screens are moving to. The number should be required when the record is saved, like other required fields across the Hos screens. Behaviour should be consistent, and leftover imports should go.

Right now MyValidation attaches the CustomValidation to txtBedNum with ValidationType.Text. That mode's exact behaviour needs a look, but the bed number is a required field. The neighbouring screens use a scattered set of modes for their required fields: Text, IsEmptyValidator, Required, NotEmpty, RequiredNumeric. These are being brought onto NotNullOnSave, or Numeric_NotNullOnSave for numeric fields. I'm choosing plain NotNullOnSave instead of the numeric variant because nothing here says bed numbers must be digits only.

I'm also dropping the using for RENVAREX.Entities.SilverEntities. It is probably unused now, but the build has to confirm that. A check should pin down two things. Saving with txtBedNum empty is blocked and the field is flagged. A filled-in value saves normally, without validation firing while the user is still typing.